Call sites across the client cast UserContext.instance.me to TPlayer (or HNPlayer) every time they read the current player's name, HN id, money, level or gender. These casts are redundant, make lines long, and hide the player's real type. The player's fields should be readable directly.

In SSOSignUpRecordSceneViewController.LoadData, every use of the current player goes through ((TPlayer)UserContext.instance.me). That is three times for the name check, the name label and the HN id label. The same pattern runs through StoreScene, CityScene, ShitlistScene, WildcatCharacter and GameUtils. The cast is only needed because of how UserContext.instance.me is typed. Once it is declared as a player type that exposes Name and Hn_id, which is probably HNPlayer deriving from TPlayer, the cast adds nothing. I drop it here and read UserContext.instance.me.Name and .Hn_id directly. Behaviour stays the same: the same empty-name guard and the same format strings.

I'm doing this everywhere at once rather than file by file, so the codebase doesn't end up with two styles. Several other files have to follow. Places that still need a look are where Level was cast to int, and GameUtils adding online players to a List<TPlayer>; the first relies on the new typing of me, the second on HNPlayer converting to TPlayer. A null me still throws as before. The main check is that the project compiles. A smoke test of this screen should show the same account, name and HN id labels.